Using the feed manager without wiring up every event handler, or against a configuration file that has no subscriptions section yet, crashes. Adding a subscription on a bare configuration throws a null reference instead of creating the section and storing the feed. Resources also leak: response streams, the import reader and the sync timer are never released, and a failed import leaves its temporary file on disk. The wanted outcome is that a fresh or minimal setup works out of the box, subscriptions persist, and the utility cleans up after itself even when something goes wrong.

Today every On…Event method in this class raises its event by calling the delegate directly: NewAlertsReveivedEvent, NewFeedsReceivedEvent, SynchronizationCompleteEvent, SynchronizationProgressChangedEvent and SubscriptionAddedEvent. When nobody has subscribed, the delegate is null and the call throws a NullReferenceException. A consumer that only wants to add a subscription and save, without listening to anything, hits this straight away. The fix is the null-conditional invoke at each raise site. That includes the two direct raises of the alerts event inside the feeds-received handler, not only the dedicated OnNewAlertsReceivedEvent. I prefer that to giving each event a default empty handler, because it keeps the raise sites self-contained and doesn't depend on how the fields are declared.

The subscriptions accessor has a second problem. When the section is missing or has the wrong type, it calls InitFeedSection() and then returns null, so the caller gets nothing even though the section was just created. It should return SubscriptionSection.Subscriptions after initialising. That probably relies on InitFeedSection leaving SubscriptionSection populated, and I want to confirm this before relying on it.

Resource handling needs tightening in three places. The response stream used while parsing a subscription is never closed, so a finally that closes responseStream goes onto that try block. Closing it in finally is better than closing it only on the success path, because the catch rethrows the XmlException. I should also check that responseStream is always assigned before the try, or the finally could hit null.

During import, xmlInputStream is read line by line and then left open. It is now closed once the builder is filled. The temporary import file is deleted only after UpdateSubscriptionSection succeeds, so I wrap that call in try/finally so the file goes away even when the imported section is bad.

Dispose currently disposes only synchronizationWorker and leaves syncTimer alive, which can keep firing after disposal. Disposing it too is needed.

Some related fixes live elsewhere. The configuration collections' indexed add calls BaseAdd(index, element), which resolves to the collection's own overload and so doesn't reach the base class's index-based add. It needs base.BaseAdd. The transform helper should put its response stream in a using block. The RSS writer builds new Uri(String.Empty) for feeds without a URL, which throws, so it should leave the link null when the URL is null or empty.

Tests should pin down several things. Adding a subscription on a configuration file containing only an empty configuration element, with no handlers attached, then saving, disposing and reloading in a fresh instance, should show the feed's items. Setting an index on each collection should replace the element in place. Writing an RSS feed for an Atom entry that has no link should still produce the item with its description.